The music volume setting doesn't stick. Moving the slider saves a value, but on the next launch the music comes back at the default level. Whatever the player picks should be what they hear on the next start, so the setting needs to survive a restart.

Right now Start sets GameManager.GM.MM.AS.volume from AvoEx.EncryptPrefs.GetFloat("Music", 0.5f). setMusicVolume, though, writes half the slider value to plain PlayerPrefs under "MusicVolume" and saves. Those are two different stores with two different keys. The saved value is never read back, and every launch falls back to 0.5. The comment in Start already says as much. The lanbevio setMusicVolume does the same PlayerPrefs write.

The fix is to make the writer match the reader. setMusicVolume should call EncryptPrefs.SetFloat("Music", f * 0.5f) and then EncryptPrefs.Save(). The other option is to switch Start over to PlayerPrefs "MusicVolume", but I'm keeping the read side as it is, since it's already encrypted. Any existing "MusicVolume" values are probably just orphaned. Halving the value stays unchanged: a slider at 1.0 still stores 0.5.

I'll fix the lanbevio copy and both comments the same way. A test should set a value through setMusicVolume, run Start again, and check that AS.volume equals f * 0.5.